Drawing a spline through a set of data points misbehaves at the last point: the second-derivative system overruns its end, so it probably either errors out or gives a wrong final segment. The spline should pass through every point, with zero curvature at both ends.

The routine builds the natural cubic spline's tridiagonal system with forward elimination into riga1 and riga2, then back-substitutes into m. With lunghezzadati points, indices run from 0 to lunghezzadati - 1, and h(i) and w(i) probably exist only up to lunghezzadati - 2. The interior unknowns are therefore m(1) through m(lunghezzadati - 2). Today, though, the elimination runs up to lunghezzadati - 1, reading h and w one step past their end. The end value is then written into m(lunghezzadati), beyond the last point. So m(lunghezzadati - 1) gets a value from a bogus row when it should be fixed at 0, or an index goes out of range.

Rather than enlarging the arrays, I pull each bound in by one. The forward loop stops at lunghezzadati - 2, the back substitution starts there, and m(lunghezzadati - 1) is set to 0, matching m(0) = 0 at the other end.

With three points, the forward loop does not run and only m(1) is solved, which is right. Whether fewer than three points is guarded elsewhere still needs a look. A test should build a spline from a few known points, check that no error message appears, and check that the curve is drawn through each data point, the last one included.